Two XML doc comments in RibbonForm1 read poorly in tooltips and IntelliSense. The 年级答案 summary packs URL concatenation into awkward shorthand. The WebBrowser1_PreviewKeyDown summary shows a raw "&amp;A" mnemonic escape in the button name. Both should read as clear prose without changing any behavior.

The summary on 年级答案 currently says the page is built as url2 & ".shtml" for grade 1 and url2 & "_n.shtml" after it. Inside an XML doc comment the bare ampersand is awkward and may be read as malformed markup. The "after it" also leaves it unclear which grades use the "_n" form. I am rewording it in prose: url2 with ".shtml" for grade 1, and with "_n.shtml" for the grades after it. The rest stays: the buttons are disabled while the page is fetched, and the answers are shown in WebBrowser1 under tou.Text.

The PreviewKeyDown summary refers to 重新获取(&amp;A). That is the button's caption with its access-key escape, and it renders as literal noise in hover text. I considered keeping the mnemonic in some other form. Calling it "the 重新获取 button" is clearer, and the Alt+A mention already conveys the shortcut.

The handler still calls SimpleButton1.PerformClick when e.Alt and Keys.A are both set. Only comments change, so no code needs to follow and no test applies beyond confirming the project still builds without XML doc warnings.